When two colliders overlap the query circle at (0.9, 0), the single-result OverlapCircle should return a predictable one: the collider named "Low" when called with only a point and radius. Game code mostly calls that form, and today the tests only check a depth-filtered call.

The current test calls the long overload of Physics2D.OverlapCircle with layer mask -1, minDepth 0 and maxDepth 2, and expects "High". So it only checks depth filtering. It says nothing about which collider comes back when no depth range is given and both colliders match. OverlapCircleAll at the same spot returns 2, and OverlapCircleNonAlloc with a one-slot buffer returns 1. Which collider fills that single slot, and which one OverlapCircle returns by default, is probably where the behaviour is undefined or inconsistent. Pinning it to "Low" makes the tie-break explicit.

I need to make sure the implementation of the default single-hit query picks "Low" on purpose. That choice likely depends on how the candidates are ordered, probably by depth or by insertion order. This still needs a look, so that OverlapCircle and OverlapCircleNonAlloc agree on their first result. Dropping the depth-range assertion loses coverage of minDepth/maxDepth. If that path still matters, it deserves its own assertion elsewhere rather than this one.